The shared domain element type enum is moving to manager-style names for several element types: channel, conduit, gutter link, manhole, outfall, pressure pipe and others. Code that still uses the old short names for these types will no longer build. This file decides roughness choices, dependent fields and several conduit, channel and gutter-specific flags by comparing an element type id against those members. It needs to follow the new naming so the product compiles again. Every branch must still trigger for the same element types, so editor behaviour does not change.

This file branches on `jc.ElementTypeID` again and again, casting `DomainElementType` members to int and comparing. The roughness choice builder narrows the factory list differently for channels, keyed on `CxDataType`, and for conduits, keyed on `ConduitShape`. The dependent-field readers check `ConduitType` for conduits and set `CrossSectionType`/Irregular for channels. Several later blocks give conduits and gutters their own handling, including the prototype-manager early return for conduits. Two small switches near the end have a `Conduit` case. The members involved are `Channel`, `Conduit` and `Gutter`.

The need comes from the enum itself. Those members are being renamed to `ChannelElementManager`, `ConduitElementManager` and `GutterLinkElementManager`, alongside similar renames such as `Manhole` to `ManholeElementManager` and `Outfall` to `OutfallElementManager` elsewhere. Until every reference moves to the new names, this file will not compile. Not every member changes. `Inlet`, `Culvert`, `Weir`, `Orifice`, `Headwall`, `Storage`, `LateralLink` and `AirValve` keep their names in the code that changes with this, so I only touch the members that actually moved.

I could add obsolete aliases with the old names and the same values to the enum and leave the call sites alone. I would rather not. Two names for one value invite confusion, and they become a trap in switch statements, where two labels with the same constant value will not compile. Drawing, export and application code are all moving to the new names too. A plain, consistent rename of the references keeps one spelling across the codebase. I will not restructure the comparisons or the branch bodies. This is purely a name change, and the surrounding logic, the filter indexes and the comments about prototype order stay as they are.

The main thing to watch is the numeric value. Every `if` comparison here casts the member to int and matches it against `ElementTypeID`, which comes from the manager at run time. If a renamed member does not keep the value of its old name, each branch would silently stop matching, and the roughness list would fall back to the unfiltered factory list. I still need to look at the enum definition to confirm the values line up one for one, especially for `Gutter` becoming `GutterLinkElementManager`, since that name differs by more than a suffix. The two trailing switches return true in both the conduit case and the default, so their behaviour cannot change either way.

Other code has to move with this file: the drawing tool maps, the conduit description update action, the export element-type lists and outfall filter, and the annotation setup for manholes and catch basins. After the rename I should search the solution for any remaining use of the old member names, including in string-built or reflection-based lookups that the compiler would not catch.

For tests, I want checks that the change in names does not change which branch runs. A conduit element should still get its shape-filtered roughness choices, and an arch-pipe channel should still get more than the first roughness method while other channels get only index 0. A Cell conduit should still report its dependent field as true regardless of shape, and a prototype conduit manager should still return false early. A simple assertion that each renamed member casts to the same integer the element managers report would pin down the value mapping directly.